The helper that builds a FloatParams struct has cryptic parameter names, `bse` and `rnd`, which make it hard to see which argument is the base value and which is the random spread. I want readable names so the code is easier to follow, with behaviour unchanged.

Right now `MakeFloatParamsBag(float bse, float rnd)` builds a struct-flagged UEObject laid out as "FloatParams" and stores the first argument under "Base" and the second under "Rand". The abbreviations add nothing; `bse` reads like a typo. I'm renaming them to `baseValue` and `rand`. I can't use plain `base` because it is a C# keyword, and `@base` would be uglier than a descriptive name. This is part of a wider naming cleanup, alongside things like `epw` becoming `weapon`, `osa` becoming `otherSide` and `r44` becoming `probeZ`.

The method is private and static, so a parameter rename only touches its own body. Existing callers keep working, since they probably pass arguments by position; I'll grep for any named-argument call that uses `bse:` or `rnd:`, which would stop compiling. Nothing else has to change. The property keys "Base" and "Rand", the order of the arguments and the layout lookup all stay exactly as they are. The build compiling is the main check. An existing test that reads back Base and Rand from a struct default would still pass without changes.